Conditions that combine several tests come out wrong when turned into JavaScript. An iteration test is not joined to earlier tests with &&. Every parameter test takes its value from the last "= " in the whole condition, so with two parameter tests the first one gets the second one's value. Leftover words of a quoted value with spaces are also read again as new input. Each test should keep its own value, and all tests should be joined with &&.

Today the loop walks over splitArray, which is probably the condition split on spaces. For a parameter test it builds the value from condition.Substring(condition.LastIndexOf("= ") + 2), trimmed of quotes and spaces. This keeps a spaced value whole only when its test is the last one in the condition. With "a = '1' and b = '2'" both tests end up comparing to 2. It then does i += 3, so any further value tokens are fed back into the loop. The parameter branch adds " && " when the builder already has text, but the iteration branch never does. So an iteration test that follows another test runs straight on with no operator.

I plan to read the value from the tokens themselves. It starts at splitArray[i + 3]. If that token opens with a quote, I append the next tokens with a space until a token ends with the same quote character or the tokens run out. A lone quote token counts as still open. Then I trim as before and set i to the last token used, so value words are not read twice. An unquoted value stays a single token, and an unclosed quote takes the rest of the condition. I am not reusing the substring approach, because searching the whole string can never tell the tests apart. The iteration branch gets the same "prepend && when non-empty" guard. Tests should cover two parameter tests with different values, iteration before and after a parameter test, a quoted value with spaces followed by another test, and an unclosed quote. I still need to check the callers and any existing expected strings.